The admin panel's header bar gets cramped and hard to manage. Today the title sits alone, and every other control (online and session chips, palette search field and icon, refresh, hotkey, close) is packed into one right-aligned strip. There is no way to collapse or adapt the palette field when the window is narrow. The hotkey and close buttons also need proper icon glyphs. Separately, the player list should render each row with a richer, consistent row template instead of the default item look.

Right now the header is a title plus one right-aligned horizontal StackPanel holding the chips, the palette field, the palette icon, refresh, hotkey and close. A StackPanel gives each child its desired size and has no way to share out the remaining space. So nothing can decide whether the palette field shows as a full box or folds down to its icon. I want the header to act as a row of columns so palette-mode logic can look at the widths of individual parts.

I'll switch _headerBar to column definitions. The title, palette field, palette icon, refresh and the hotkey-plus-close group get Auto widths, and the chips get a Star column that soaks up spare space and stays right-aligned inside it. Chips go into their own small panel. Hotkey and close stay together in a plain horizontal panel because they always travel as a pair. I'll place everything with Grid.SetColumn in order. UpdatePaletteFieldMode depends on that order: it reads column 0 and columns 3 through 5. I'll leave a comment so nobody reorders the parts without checking it. Both buttons get their glyphs through the existing Glyph helper.

_players.ItemTemplate will come from FindResource("AdminPlayerRowTemplate"). That resource must exist in the window's XAML or the app's resources, or FindResource will throw at construction. I still need to check that. I also need to confirm _headerBar really is a Grid and that a Star GridLength is available under the name used. A test should open the panel at narrow and wide widths and check that the palette field switches mode while the title and the close button stay visible.